The FloDee link widget does not notice whether FloDee is running: the process check seems never to happen, both at startup and right after the widget launches FloDee. The state should be checked on the first read and refreshed soon after a launch, without polling more than once a second.

FloDeeLink throttles its process check to at most once a second through the `_checkedAt` timestamp. That field starts at `long.MinValue`, and the launch path resets it to `long.MinValue` again so the next read re-checks. The elapsed-time test probably subtracts `_checkedAt` from the current tick count. Subtracting `long.MinValue` from any non-negative tick count overflows to a negative number, so the "a second has passed" condition is never met. `_running` then keeps its default of false, and the widget acts as if FloDee is absent.

I'll use a sentinel of -1000 in both places instead. Against a non-negative tick count the difference is at least 1000, so the first read after startup or after a launch triggers a check. I still need to confirm the tick source cannot be negative and that the comparison is "at least 1000 ms" rather than strictly greater. A checked-arithmetic rewrite would add more moving parts for no gain.

A test should pin down that the first status read runs the check, and that a read soon after a launch re-checks instead of reporting the stale value.